In this screen setup, the local variables that hold the global status object and its StatusView are named sceneDragObject and scene. Those names mislead anyone reading the code. The variables should have names that say what they hold, and the behaviour should stay exactly the same.

Right after the fader starts, the code asks ServiceLocator<GloabalObjectRead>.Instance for StatusObject, which is typed as GlobalCamera. If the object exists, it gets the StatusView component from it, turns off the "goto mypage" option and turns on the timer view. The logic works, but the names are wrong. The object is called sceneDragObject and the component is called scene, which suggests drag handling or a scene controller. It is really the status bar. That probably comes from copying the snippet from somewhere else.

I'm only renaming: statusObject for the object and statusView for the component, matching the property and the type. I'm keeping the null check, the GetComponent call and the two method calls as they are. I'm also leaving the GloabalObjectRead spelling alone, because fixing it would reach into other files. These are locals in one method, so nothing outside the method needs to change. There is no new behaviour to test. Compiling and seeing the status bar still hide mypage and show the timer is enough.